There is no search configuration for picking institutions in the sales-data area, so that screen cannot get its own saved search setup. A dedicated configuration key is needed so institution search for sales data can be configured, stored and loaded separately from the other searches.

The ConfigKey enum in the SearchConfig namespace lists every search configuration the application knows, from SalesProductsConfig and MainSearchInstitution through CatchmentPharmacyCooperativePersons. Nothing in it covers institution selection for sales data. I could reuse MainSearchInstitution, but then any change made to the sales-data search would also change the main institution search. So I append a new member, InstForSalesData_ConfigKey, at the end of the enum. Placing it last keeps the ordinal values of the existing members unchanged, which probably matters if they are stored anywhere as integers.

mapConfigKeyToStr, directly below the enum, converts each key to a string. It probably needs a branch for the new member, and I still need to check whether it has a default case or throws on unknown keys. Any reverse mapping from string to key and the sales-data screen that uses this key are in other files and change with it. A test should confirm that the new key maps to its string and back, and that the existing keys still map to the same strings as before.